Each minigame names the phases of its round differently. One calls the opening phase Intro and another Lesson. The finished phase is Result in some games and Done in others. The success state is Message, Hit, Correct or Carried, and the failure state is Mistake or Reveal. Anyone reading or writing a view has to recall each game's private vocabulary just to ask "is it over?" or "did the player get it right?". This makes mistakes easy.

We want every minigame to use the same names for the shared phases: waiting, done, right and wrong. The active phase can keep a name that fits the game. The overlay views should then read the same way for every game, with no change in what appears on screen.

This view code decides what to draw by comparing `game.Current` against each game's own `Step` enum. Code and CoinRain return early on `Intro` or `Result`. ClockStop and Code treat `Asking` as the live phase. ClockStop, Code and CoinRain colour a ring, a cell border or the field panel with `Done` when the step is `Message`, and with `Wrong` otherwise. The other minigame views follow the same pattern under different names: `Lesson`, `Flight`, `Mistake`, `Reveal`, `Draw`, `Play`, `Hit`, `Correct`. The members mean the same things across games but are spelled differently, so every view reads like a separate dialect.

The game classes are being moved to one shared set of names: `Waiting` for the pre-round phase, `Done` for the finished phase, `Right` for a solved round and `Wrong` for a missed one. Each active phase gets a verb that suits its game. ClockStop becomes `Running`, Code becomes `Guessing`, and Defend, Flow, FoodChain and Flap become `Guarding`, `Solving`, `Roaming` and `Flying`. Once the enums change, this file stops compiling until every comparison follows. The work here is to map each old member to its new meaning carefully, not just mechanically.

The mapping needs care in a few places. `Message` in ClockStop, Code and CoinRain was the success state, because it picks `Done` over `Wrong`, so it maps to `Right`. ClockStop's old `Asking` is the live clock phase, so it becomes `Running`, not `Guessing`. Code's `Asking` becomes `Guessing`, both for `this_time` in the mines-style layout and for `asking` in the tries layout, and `solved` moves to `Right`. The failure colour is still only the else branch, so nothing needs to name `Wrong` in this file. I could have added aliases to the enums so old and new names would both compile. I'm not doing that, because two names for one phase is exactly the inconsistency being removed. A shared base enum would not fit either, since the active phase is deliberately game-specific.

The early-return guards need to keep their extra conditions. Both Code layouts still return when `game.Length == 0`, because the row and cell sizes divide by it. The Defend and Flap views still return on a null `Round`. The Flow view still returns on `Size == 0`. Only the enum members change in these guards.

Outside this file, I need to check whether any step value is stored or sent by its numeric value or its name, for example in saves, analytics or localisation keys. If members were reordered or renamed there, stored values could change meaning. The `catching` flag in the CoinRain view is computed outside the lines I'm touching, so I should check it against CoinRain's new active step too. The same goes for the `_flapStep` and `_flowStep` change trackers, which compare against previous steps and may branch on the old `Carried` name.

A test should pin down behaviour per game, not names. Each view should draw nothing past the progress line in the waiting and done phases. In the right phase it should use the success colour, and in the miss phase the failure colour. The live-phase flags (`asking`, `this_time`, `drawing`, `flying`, `run`, `playing`) should be true only in the active phase. A zero-length Code game should still return before any division.